When the earlier read of the option bytes fails, the later two-byte write to eep_options still goes out and sends whatever is in the read buffer. That can overwrite the device's option settings with meaningless data. The write should happen only after the earlier read and write of the options succeeded.

Before the second options write, _opz is meant to hold option bytes that were read from the device and then written back. The current comment says that if that read failed, _opz is still the three-byte read buffer, and write_d_d sends those bytes to mappaRam.eep_options anyway. The result is stale or unset data being written into EEPROM. iRis0 already holds the result of the earlier read/write of the options. So the smallest fix is to guard this write with iRis0 == 0 and otherwise leave iRis0 holding the earlier failure.

That keeps the error code flowing into whatever final check uses iRis0, so the overall result still reports failure. I prefer this to returning early, because the baud-rate and delay writes that follow (iRis1, iRis2) are independent and should still run.

I should update the comment. A test should simulate a failed options read and confirm that no write to eep_options happens and the failure is still reported. It should also confirm that the success path still writes the two bytes.